The test doc comments in StartTests refer to "Job 1", "Job 2" and "Job 3", and the WorkManagerTests summaries say "Jobs 4, 5, 6…". Those numbers only mean something next to a list readers may not have. The comments should say what each test covers instead.

In StartTests, the summaries on Profile, Connection and LogOn each begin with a job number before describing the behaviour. Those numbers come from an outside ordering of jobs, and the comments give the reader no way to look it up. The descriptions that follow are already complete: the profile screen and Next, fetching connections from the typed address, and log-on offline, with a wrong password and with the right one. So I only need to drop the "Job N:" prefix and capitalise the first word left.

The code keeps the private _jobsDone counter and the chained calls (Connection calls Profile, LogOn calls Connection). Renaming the counter would be a separate change, so I leave it. The WorkManagerTests class summaries get the same treatment, naming their screens instead of job ranges. No behaviour changes, so no test needs to be added or adjusted. A build confirming the XML comments are still well-formed is enough.